The ghost race tests each repeat the same long boot-to-course-screen sequence, the same "run to the finish, note the coins, step one frame" steps, and the same results-restart-finish sequence. The one online test also starts and stops the ranking server by hand in a try/finally. The tests should use the shared setup instead, so a change to the menu flow or the server lifetime is fixed in one place. Two assertions should also get tighter. One checks that the ghost's shadow marker actually moved. The other should name the recorded race file exactly rather than match it with a wildcard.

Right now Dialog builds its own host. It clears the data, copies Game.Data into the settings and constructs a GameHost. When the settings are paced, it waits 5.3 seconds, asserts that NetManager reports the network OK, and then switches to unpaced. After that it sets the tip, bob slot and selected bob options, waits 6.5 seconds, taps Start, waits 3 seconds, and taps Start again into the ghost dialog. The shared Game.Course now does the clear, the start on the given settings, a setUp callback, the 6.5 s wait, the Start tap and the 3 s wait. So Dialog can pass its option changes as setUp and its settings straight through, and switch to unpaced afterwards.

The catch is timing. A paced run now stays paced until the course screen rather than just until login, and the explicit network-OK assertion leaves Dialog. I'm fine with both. The online test already proves login happened because the server logs both paid events, and the offline tests never cared. I'll reword the summary so it says the set-up runs paced until the course screen, and that the loading screen logs in along the way.

Five places repeat the finish sequence, Game.Until to FINISH then host.Run(1) so a ghost win gets paid, and two of them read CXMLManager.GetCoin in between. I'll move that into a small helper that returns the coins held at the finish. Callers that don't need the number can ignore it. The results, tap Restart, wait 3, run-to-finish sequence appears twice, so it gets its own helper built on the first one. The braking test's check then reads as the coins at the finish equalling the coins after the extra frame. That is the same claim as before: no win was paid.

For the server test, ServerTests already had an Online wrapper whose Dispose ends the host first and then stops the server. That order lets the client close its link first. I'm making that type shared rather than copying the try/finally. The braking test assigns its host to online.Host so disposal covers it, and it sets the server's Log before anything connects. ServerTests keeps its login helper as a static function taking the Online.

Now the assertions. After unpausing, the shadow check only asserted that the ShadowPosition line differed from the earlier marker. If the line vanished, Game.Line probably returns something empty, and that would pass too. I'll first assert that the line still reads "ShadowPosition [m_texShadowPos[1]] at ", then compare it with the marker. The recording test found its file by globbing "_Racing_0_?_0.xml" and taking the single match. Its comment says that with the run recorder on, the bob in the name is the inspector's. I want the name pinned to the race's own bob, the selected bob 4, so the path becomes "_Racing_0_4_0.xml". Whether the run recorder still influences that name needs a look in the rest of the setup. If it does, this test will say so.

The tests should still pin down several things. The ghost dialog opens and accepting it loads GameScene_00. The shadow line is present and has moved. A win pays GHOSTWIN_COIN[1] and shows "Racing Win +500 coins". A braked loss pays nothing. The server sees both paid event 400 lines. The recording ends without a payout, and a restart writes the _1 file while leaving the _0 file unchanged.